Several event handlers and helpers in the Waveform window carry leftover clutter: local copies made only to be tested once, a flag assigned inside an if condition, a file path given a placeholder value that is always overwritten, an interpolated string with nothing to interpolate, and a plugin checkbox handler that checks indexes against a hard-coded 8 rather than the plugin slot array itself. The code should be tidied so that it is easier to read and review, with behaviour unchanged, and so that the checkbox bounds check follows the actual number of plugin slots.

Today the window code copies `option` into a local `state` in two places, once in the drawing path that checks for `OptionID.Microphone` and once in `AudioCapture` before the switch, and the copy adds nothing. `InitWriter` builds the file name starting from `$"Recorded-on_"`, an interpolated literal with no holes. In `ProcessValues` a `check` flag starts as false and is then set inside the if condition (`check = !settings.BlockExists("EQ")`). That form is easy to misread as a comparison, and the flag's meaning only shows up later in `if (!check)`. In the plugin-open handler, `fileName` starts as "C:\\" but is always replaced before it is used, and the early return happens before that. `PluginContext![index]` carries a null-forgiving operator on a field that is indexed without one elsewhere in the file.

The fixes are small. I test `option` directly, and I drop the `$` prefix. For the EQ flag I compute it once as `created`, so the condition and the later `!created` branch read as "the EQ block was just made, so don't load values from it". I declare `fileName` at the point it gets its real value, and I drop the `!`. In `VST_CheckClick` I reuse the `check` variable instead of casting `e.Source` a second time.

The one change that could alter behaviour is the bound in `VST_CheckClick`. It changes from `index < 8` to `index < PluginContext.Length`. I want the check tied to the array it guards, so it can't drift if the slot count changes. If `PluginContext` is probably sized to 8 now, behaviour stays the same, but I need to confirm its declared length. I also need to make sure it is never null when the handler runs, because the new bound dereferences it before the existing null check on the element.

In the companion plugin command stub, `GetCurrentPluginID` gets the same treatment: it returns the plugin ID directly instead of going through a temporary. For testing, the microphone and system capture paths should still start the same way. A first run without an "EQ" block should create it and skip the value load, while a later run loads the stored eq values. Clicking a plugin checkbox at the highest slot should still toggle that plugin, and a checkbox with a label that doesn't parse should still be ignored.